The extension base class keeps its prompt definition in a protected field with the cryptic name `nd`. Drivers, tests and SDK helpers all reach it by that name, which is hard to read and search for. It should get a self-explanatory name everywhere.

The extension base class declares `protected CPLLCSDKDefinition nd`. Subclasses use it directly: this test extension calls `nd.addString` for "IPAddress" and `nd.getString` in `ApplyConfigurationItems`, and the security system driver does the same for "DisarmCode". The CPLLCIO helpers (`invalidIPAddress`, `invalid`, and the others) also take a parameter named `nd`, and the header comment and doc comments refer to "nd" as well. I will rename the field to `definition` rather than add an alias property beside it. An alias would leave two names for one object.

Because the field is protected, every subclass that uses it breaks until it is updated. So this test file, the host's `establishConfiguration`, the debugging hook, the licence-key read and the `invalid*` wrappers all change together, and I still need to search the other drivers for leftover `nd` uses. The CPLLCIO parameters and the comments get the same name. Behaviour does not change. The existing test that sets "IPAddress" to "bad" and expects all four errors in eDict should still pass as it is.